The converter's configuration file is not reliably found or written when the program lives in a folder whose path has special characters, such as spaces or other characters that get escaped in a file URI. Settings should always be read from and saved to the file beside the assembly, whatever the install path.

Right now ReadConfiguration and WriteConfiguration both call Path.GetDirectoryName directly on EscapedCodeBase, which is a file URI, not a path. They then glue on a hard-coded backslash and Converter.filename, and only afterwards run the result through new Uri(...).LocalPath. Path functions applied to a URI string probably mangle the scheme prefix and the slashes, and the config file name ends up inside text that is parsed as a URI. So any character in the name or path that means something in a URI can change the outcome. The unescaping happens after the path work, when it should happen before.

The fix is to reverse that order. I turn EscapedCodeBase into a plain local path with new Uri(...).LocalPath first, take its directory, and then use Path.Combine with Converter.filename instead of concatenating a backslash. Both methods get the same expression, and the comment in ReadConfiguration is updated to describe the new order. Other places that build paths from EscapedCodeBase in the same way probably need a look too. A test should place the assembly in a directory containing spaces and percent-escaped characters, and ideally on a UNC share. It should then check that WriteConfiguration creates the file next to the assembly and that ReadConfiguration finds it again.